On the posted-trucks screen, saving email/push notification changes has two problems. If saving one truck fails, the Save button can still end up disabled, so the driver cannot retry. Trucks that saved successfully are still treated as changed, so the next save sends their requests again. After a save, the button state and the per-truck "changed" tracking should match what the server actually accepted.

The save loop goes over PostedTruckList. It skips any truck whose IsEmail and IsPush already match ReqLoad.IsEmail and ReqLoad.IsPushNotification. For each other truck it calls RequestLoadAvailability. On success it sets IsSavedButtonColor to DisableColor and IsSaveEnabled to false. On failure it hides the loading page, shows the "Try again." alert, and moves on to the next truck. Two things go wrong. The ReqLoad baseline is never updated after a successful save, so that truck still counts as changed and is sent again next time. And a later success disables the button even if an earlier truck failed, which leaves unsaved changes and no way to retry.

I'll copy IsEmail and IsPush back into ReqLoad when the request succeeds, so the comparison reflects the saved state. I'll also track whether any truck failed, and after the loop re-enable the button with EnableColor if one did. I do this once after the loop, not inside the failure branch, so that a later success cannot override it. If every change succeeds, the button ends disabled as before.

A test should cover two cases. A mix of success and failure should leave IsSaveEnabled true. A second save should send only the trucks that failed.